After copying elements onto other levels, or deleting copies, the dashboard keeps using geometry-derived data worked out before the change. New copies are missed and deleted ones still count. The data should reflect the document's current elements after every copy or delete.

Today, after a copy that creates elements and after a delete, the code rebuilds `_index` from `_levels.BuildElementIndex(_doc)` so the category and source-level counts are right. There is also a `_rlGeometryResolved` flag. It probably guards a cached geometry pass over the indexed elements, and the rebuild never resets it. So whatever is resolved lazily on the next use keeps answering from the previous element set. The new copies have no resolved geometry, and deleted elements may still be referenced. I still need to check where the flag is set and read to confirm this.

The fix is to clear `_rlGeometryResolved` right next to each index rebuild. That way the next consumer re-resolves against the fresh index. In the copy path this stays inside the `created.Count > 0` branch, so a copy that creates nothing does no needless work. Resolving eagerly at this point is the other option, but it would add cost even when the geometry is never needed. I should also search for any other place that reassigns `_index` and might need the same reset. A test should copy onto a level, then delete, and check that geometry-dependent output includes the copies and then drops them.